The HUD ignores incoming hands unless the auto-import worker is running. This affects the action-helper indicator, the hero-name provider and the stats redraw. With the new live-hand pipeline, hands can arrive without that worker. The HUD should react to every relevant hand for its room, whether or not auto-import is started.

Today ActionHelperIndicatorViewModel checks, under lockAIH, that the hand's room matches, that the hand has a hero, and that AutoImportWorker.IsStarted is true. Only then does it mark hands as auto-importing and drop the game number from ReceivedGameNumbers. The class also holds a flashcardsWalker field of type AutoImportWorker. ReceivedGameNumbers is declared but not initialised here. It is probably assigned elsewhere, which still needs a look. Hands now come through HudManager and the HandAutoImported event. The static worker flag no longer says whether hands are flowing, so the gate just drops valid hands.

I'll remove the IsStarted condition and the unused worker field. I'll initialise ReceivedGameNumbers inline so Contains and Remove never hit a null set. The same gate goes from the hero-name provider, which also gains a room-taking constructor that subscribes to HandAutoImported, and from the stats redraw check. The comments that still say "only while auto import runs" need rewording. A test should feed a hero hand for the room with no worker started and assert that IsHandsAutoImporting turns true and that its game number is removed from the set.